In the race, firing a cheap trick at a rival only plays the splash visuals and spends one use of the trick. The rival's position does not change, so the trick has no effect on the standings. A trick should push the targeted rival back by the trick's potency, so that using it can change the player's race position.

Today a trick's steps, as the test host builds them, are just an SO_TrickEffect. It sends ShowDirtyTrickEffect to the car visuals and never touches scene.rivalPosition. The existing test checks that the trick's amount drops from 2 to 1, that a TrickSplash lands on a rival's car and that no CheapTrickColliderDetector is left. I'll add a new step type next to SO_TrickEffect. It subtracts trick.Potency from the x of rivalPosition[opponent] and keeps y. Making it a separate step, not folding it into SO_TrickEffect, keeps the visuals and the gameplay consequence independent, so a trick can have one without the other. GameHost then appends this step after the visual step for each trick it fills in.

The test should pin down the numbers. It reads rivalPosition before the click and expects rivals[0].x to fall by exactly the potency that FindTrick("TRICK_POTATO") reports. The comment says the rivals start 2, 4 and 6 ahead and that the potato goes to the nearest, so rivals[0] is probably that target, though the targeting rule still needs a look. The PositionText should go from "4/4" to "3/4" straight after the click, which means the position meter updates the same frame. The test also waits for the "Hot potato" message before the splash check.